Opening the join-guild popup more than once misbehaves. Each time it is set up, the perk list registers its existing entries with the container again, so the list grows and the scroll length goes wrong. The guild war panel also slides another 2.3 units right on every setup when sieges are off, until it drifts out of place. Setting up the popup again should give the same layout as setting it up the first time.

The perk loop already reuses the GameObjects in PerkListContainer up to its ItemCount and creates new ones from GuildPerkEntryPrefab only for the remaining bonuses. Yet it calls AddLayout for every entry, reused ones included. On a second setup the old layouts get registered again, so ItemCount and GetInnerSize().y grow, and PerkListScroller.ContentLength comes out too long. I will keep the reuse index check in a local and call AddLayout only for entries that were just instantiated. I could also clear the container and rebuild it, but that would discard the reuse the comment describes.

The siege branch adds a Vector3(2.3, 0, 0) to GuildWarPanel's localPosition each time the method runs, so the offset piles up. I could set an absolute position, but the base position lives in the scene data and I would rather not hardcode it. A bool field on the popup that records whether the shift has been applied fits better. One edge case: if sieges were later turned back on while the same instance lives, the panel would stay shifted. The other branch of that check probably doesn't undo the offset either, so this is worth a look but I won't change it here.

A test should run setup twice and check that ItemCount equals the number of GuildBonus entries. It should check that ContentLength is the same after each run, and that the war panel's x has moved by exactly 2.3 once when sieges are off.